Shutting down, pausing or resuming a SignalR hub connection in the task service can throw a NullReferenceException when the connection was never created or has already been released. The exception comes from the debug log line. Killing or closing a connection that does not exist should just log and carry on. A diagnostic message should never be what crashes or aborts a shutdown path.

The kill, close, resume and pause methods each begin by writing a debug line that reads _hubConnection.ConnectionId, and in kill and close also _hubConnection.State, with no null check. The close method already guards its real work with "if (_hubConnection != null)", and kill checks for null before touching the connection too. So the code expects the field can be null, yet the log statement ahead of those checks dereferences it. In kill and close the whole block sits inside a try, so the throw probably lands in the catch before _isKilled is set or FreeHubEvents runs. Resume and pause have no try around the log, so the exception propagates and _isPaused never changes.

I want the null-conditional operator in those log expressions. With it, a missing connection adds an empty string to the message and the method carries on. For State I write _hubConnection?.State.ToString(), so the whole member chain short-circuits on null. I could wrap each log in its own if-block, but that duplicates the existing guards and splits the log from the action. The other hub-connection class has the same resume and pause lines and needs the same fix. A test should call kill, close, resume and pause on an instance whose connection is null. Each call should complete without an exception, and the _isKilled or _isPaused flags should end up set as intended.